The Card script has some leftover clutter. IE_AnimateProgressBar keeps a timer variable that is incremented every frame but never read. CalculateProgressBarPercentage and SetFinalCount contain redundant casts and wrapper calls. This should be cleaned up so the code is easier to read, without changing how the progress bar behaves.

In IE_AnimateProgressBar the local `t` is set to zero and advanced by Time.deltaTime every frame. Nothing in the loop I am touching reads it, so it is dead state. I still need to confirm it doesn't drive the loop condition before I delete both the declaration and the increment. The loop's pacing seems to come from `duration` and the shrinking `toSubstract`. CalculateProgressBarPercentage casts both operands to float and stores the result in a temporary before returning it. Casting only the numerator already forces float division, so I can drop the second cast and return the expression directly with the same result. SetFinalCount wraps a literal 0 in Mathf.RoundToInt, which is a no-op, so it can pass 0 straight through.

This is a cleanup that should change no behaviour, so nothing else needs updating. A test would check that CalculateProgressBarPercentage still gives the same fractions, including when the clamped count is below requiredCards. It would also check that SetFinalCount still shows zero.